The scanline fill routine in the bitmap renderer stores its clip-region scanner in a local called regionByc. The name says nothing about what the variable is. Anyone reading the normal and matte branches, or the 3× and 5× supersampling paths, has to trace it back to clipRegion.CreateScanner() to see that it supplies the clip spans for each row. The same cleanup is happening in nearby code, where row-band bounds get descriptive names. This variable should also be named for its role. Rendering behaviour must not change at all.

Right now the routine calls clipRegion.CreateScanner() once and keeps the result in regionByc. It uses that scanner in two kinds of places. First, it calls GetSpans at the pixel centre iRow + 0.5 between x and y to get the start/end pairs for the row. Second, it passes the scanner to BitmapRenderer.MarkSpans3 and BitmapRenderer.MarkSpans5, which fill the clip buffers for supersampling. Both patterns appear twice: once in the branch that writes rows directly, and once in the branch that walks the matte row through rhm. So the scanner is used six times in all. The name regionByc does not tell a reader that it is the clip scanner, and a reader needs to know that to follow the span logic.

The need is only readability. Nothing is broken. I plan to call it clipScanner, because it names both where it comes from (the clip region) and what it is (a RegionScanner). I considered a wider rework, such as pulling the span calls into a helper or passing the scanner around differently. That would touch the blending and supersampling loops, which are long and easy to get wrong, for no gain in behaviour. A plain rename of a local keeps the risk at zero. The same reasoning applies to the bTo/cuTo/diTo fields in FillPassContext, which become band1End/band2End/band3End in the same sweep. Those fields only split the rows between yT and yB into four bands for the task methods, and the arithmetic stays exactly as it is. The locals x and y, which hold left and right, are also vaguely named. I will leave them alone here so this change stays narrow.

Because regionByc is a local, nothing outside this method can refer to it. The compiler will flag any use I miss. I still need to check that every GetSpans, MarkSpans3 and MarkSpans5 call in both branches takes the new name, and that none of the surrounding comments still mention the old one. The comment above the first GetSpans call explains the pixel-centre scan line and the even span count. It does not name the variable, so it can stay as it is.

Tests should pin down that nothing changes. Filling a clipped region in Normal and in a non-Normal blend mode should give pixel-identical output before and after. That should hold for aliased output and for each supersampling quality level, and with and without a matte, so that both the MarkSpans3 and MarkSpans5 paths and the rhm branch are exercised. The band-split tests for the parallel fill should still see four 25-row slices for yT = 0 and yB = 100.